Game audio does not come back correctly after pausing and level transitions. The ambient bus is always faded to the sound-effects volume, so a player's ambient setting is lost after any pause or level fade. Worse, if the game is paused while a level is unloading, or paused during the unload fade-out, the remembered volumes get overwritten with silence or a half-faded value, and resuming leaves audio muted or too quiet. Pause should silence everything at once, and resuming or fading back in should return each bus to exactly the volume it had before, however these events overlap.

Today the audio hooks do two things with volumes. Pause and MuteSounds read the current SFX and ambient bus volumes into SFXVolume and AmbVolume. Then they call TransitionSound with absolute start and end values. Transition lerps one number and writes it to both controllers. Every fade, including the pause drop and the resume, uses SFXVolume as its endpoint, so the ambient bus always ends at the SFX volume. AmbVolume is only read by the early-return check in UnMuteSounds. Each TransitionSound also starts a fresh coroutine on CoroutineHelper without stopping the one already running, so two fades can write to the buses on the same frames.

The overlap causes the worse failure. Suppose the player pauses and the level then unloads. Pause saves the real volumes and zeroes the buses. MuteSounds then saves the zeros as the volumes to come back to, and resuming fades from 0 to 0. The same thing happens if the player pauses during the 1.2-second unload fade. The half-faded volume is saved as the target, and the unload coroutine keeps running alongside the pause one. The saved volumes should only be taken while the buses are actually at them.

I'll make the fade work on a single normalised level instead of absolute volumes. It is 1 at the saved volumes and 0 at silence. Transition writes level * SFXVolume and level * AmbVolume to the two buses, so each bus fades between silence and its own value. Pause and MuteSounds overwrite SFXVolume and AmbVolume only when level >= 1, and start their fade from the current level rather than from a freshly read volume. Resume and UnMuteSounds always fade to 1. I'll keep the running Coroutine in a field and stop it before starting a new one, so only one fade drives the buses at a time.

The alternative the code suggests is to keep absolute endpoints and pass a second start/end pair for the ambient bus. That would fix the shared value but not the overlap. Deciding whether a bus volume is a real setting or a mid-fade value would still need extra state, and the normalised level is exactly that state. Stopping the old coroutine matters on its own. Without it, an interrupted unload fade would keep pulling the buses down after pause had zeroed them, or after a resume had restored them.

Some edge cases need care. level starts at 1, so the first pause or mute captures normally. If a fade is interrupted partway, level stays at the in-between value, so the next fade starts there with no jump. Pausing mid-fade-out and then resuming brings the full saved volumes back, which seems right because the resume fade goes to 1. The UnMuteSounds guard still checks the saved volumes and is unaffected. The comments describing the shared value and the limited use of AmbVolume become wrong and need rewriting. I haven't confirmed what calls UnMuteSounds besides level loading, so that still needs a look.

A test should start with the ambient bus at 0.5 and SFX at 1. It should then pause, step a frame, unload, resume, and run a couple of seconds, checking that SFX is 1 and ambient is 0.5 again. Then it should start an unload fade, pause about half a second in, and check that SFX is 0 while paused. After resuming and stepping a frame, both buses should be back at 1 and 0.5. The test must reset both buses afterwards, since the controllers and messenger are static.